The generated level scenes now build floors piece by piece instead of one floor under each puzzle area, and the player is still created at the world origin. The player should start at the beginning of the level, standing on ground, rather than wherever the origin happens to fall.

In the scene builder, the "Player" object gets its components, the "Player" tag and a capsule collider centred at Vector3.up, but its transform is never moved, so it sits at the origin. Until now that was fine, because Area laid a 60-wide floor across each area's whole z range. Area no longer does that. Floors now come from a separate Floor call with explicit x and z bounds and an optional height, so the origin may no longer have ground under it or be the intended start point. I place the player at z = -50, which should be the start of the first area. I prefer that to adding a floor at the origin just to catch the player. I still need to check that a Floor call really covers that spot, or the player drops on load.

While editing this file I also remove the Calsavia.ProjectLight.Puzzle using, since this file probably no longer references anything from that namespace. I should confirm it still compiles cleanly without that import. A test should open the generated scene and check that the player starts at (0, 0, -50) and is standing on a floor collider.